When no language has been saved, the game starts in the phone's system language even if the game doesn't offer that language. Players whose phone language isn't offered should start in English, not in a language the game has no content for.

Today, the method that picks the starting language returns the saved choice when one exists. Otherwise it falls back to Application.systemLanguage unconditionally. A phone set to an unsupported language therefore leaves m_currentLanguage pointing at something the game has no text for. I want the manager to know which languages the game offers, so I'm giving it a list, m_languages. The fallback becomes the system language only when that list contains it, and English otherwise. The saved-language path stays as it is.

The list has to be filled wherever the language assets are built. In the scene setup, I'll create it empty and add each language as its asset is added, English included, so English is always present. I still need to check that the list is set before the fallback first runs, because a null list would throw. The startup test should assert that an unoffered phone language ends up with m_currentLanguage equal to English.